During hold pitch or hold rhythm evolution, the check that compares each child's held network with the champion's looks at the wrong kinds of network. Its inequality warnings therefore say nothing about the pitch or rhythm network they name. The check should compare the actual pitch and rhythm networks, so the log can be trusted when diagnosing held evolution.

Right now the loop over newGenotypes calls isNetworkEqual with GenotypeNetworkType.ObjectEvolution when HoldPitchEvolution is set. It calls it with GenotypeNetworkType.OrderEvolution when HoldRhythmEvolution is set. Those names don't match the rhythm/pitch pair used elsewhere. The genotype builds its two networks as Rhythm and Pitch, and the mutators in other files check Rhythm against holdEvolution[0] and Pitch against holdEvolution[1]. These calls need to use GenotypeNetworkType.Pitch and GenotypeNetworkType.Rhythm so each hold flag checks its own network. The messages already say "Pitch" and "Rhythm". Since the enum spelling is changing across the project, the remaining references in other files probably need the same renaming too.

The behaviour stays log-only. Children whose held network differs from the champion's are still kept, and the else-if still means at most one message is printed per child when both holds are on. A test should pin down two things. With a hold enabled, mutation leaves the held network equal to the champion's, so nothing is logged. A deliberately altered pitch network triggers only the pitch message.